The category enum in the framework's Common namespace ends at Misc. Code that needs to tag items by area (business logic, data access, validation, performance and the like) has no matching value, so everything gets lumped together. It needs finer-grained categories.

Today the enum ends with Misc as its last member, so any caller wanting to say "this belongs to data access" or "this is a validation concern" can only choose Misc or a poor fit. I am extending the enum with values for Business, BusinessLogic, Data, DataAccess, EntityLifetime, Exception, Global, ObjectModel, Operational, Performance, Property and Validation, each with its own summary comment to match the existing style. I append them after Misc rather than inserting them earlier. That keeps the implicit integer values of the existing members unchanged, which matters if any of them are persisted or compared numerically.

Naming a member Exception inside this namespace is worth a second look. Unqualified uses of System.Exception in the same file or namespace could become ambiguous, so I'll check for that. Other code that switches over this enum, or maps it to strings, probably needs new cases. A test should assert the existing members keep their numeric values and the new ones parse by name.